The STRI input forms still position their Save button through OLTSTRIFrmFunction.locateSaveButton, while the shared form helpers are meant to be used from the NorsaVo.ZentaNex.BririDor namespace. These forms need to use that shared helper so that the old reference can go away and every form builds against one place.

This form builds its Save button in code. It gets the button from GenerateSaveButton, wires cmdSave_Click, names it "cmdSave" and places it with OLTSTRIFrmFunction.locateSaveButton against gbxWholeBox. After that it sets the TabIndex to txtRi8615Tax.TabIndex + 1. The other STRI forms have the same pattern, and some also call ClearInputScreen on that class. The need is to point every caller at OLTSTRIFunction, which lives in NorsaVo.ZentaNex.BririDor. I take a plain rename at each call site plus a using directive instead of adding a forwarding wrapper, because a wrapper would keep the old name alive.

The call signature stays the same: the group box and the button. So the tab order and the click wiring here are untouched. Every form that calls locateSaveButton or ClearInputScreen has to change in the same step. In one form, the now-unneeded System.Windows using also comes out. A test should check that the Save button still lands at the same location inside gbxWholeBox.